In the corrective-actions filter, the lambda variable is called `well`, but it iterates over corrective actions. The misleading name makes the search logic confusing to read and maintain. Please give it a name that matches the items being filtered, with behaviour left unchanged.

The filter over correctiveActionsWithDetails matches each item's ItemTypeName and SerialNumber against the pattern with a case-insensitive Regex.IsMatch. The lambda parameter is named `well`. That is probably a leftover from similar filtering code for wells, and it suggests the wrong entity to anyone reading the query. I am renaming the parameter to `action` so it matches the collection. This is a purely local rename. The parameter is scoped to the lambda, so nothing outside it refers to the name, and no other code needs to change.

The predicate, the properties it reads, the regex options and the lazy query all stay as they are. The comment about the lookups returning string.Empty instead of null still applies unchanged. Nothing new needs a test. The existing filtering tests, if any, should pass as before, and the same rows should still appear in the grid and the export for a given search pattern.